When a service call fails and the error body is not a well-formed Torvonix fault, the lightweight proxy often crashes while reading that body. An HTML error page, a JSON array, an object with nested values, or a bare `null` produces a JSON parsing error or a NullReferenceException instead of a FaultException. Callers then see a confusing low-level exception and lose the server's actual error text. Any non-empty error body should end in a FaultException: a typed fault when the body has the fault shape, the plain Message when present, and otherwise the raw body text.

Every failing call in this class decodes the error body the same way, once the body is known to be non-empty and not whitespace. First it calls Newtonsoft's `JsonConvert.DeserializeObject<TorvonixFaultException>` with `ClientConfigurationProvider.ReadSerializerSettings` and checks whether `Message` is non-null. If it is, `GetAsFaultException()` is thrown. If not, it reads the body again as `Dictionary<string, string>` and looks for a case-sensitive "Message" key. Any body that misses both checks presumably reaches the raw-body fallback further down each method. The comments assume every body deserializes and that a mismatch only leaves `Message` null. That assumption is wrong.

I see two ways it breaks. Json.NET throws while reading text that is not JSON, such as an HTML error page from a gateway, or a JSON array where the first attempt expects an object, and throws again when the second attempt meets nested values where it expects strings. The exception escapes before any fallback runs. Also, a body made of the literal `null` deserializes to a null reference, and `torvonixFaultException.Message` then throws a NullReferenceException. Either way the caller gets a parsing or null-reference error, not a FaultException, and the server's message is lost.

I'll write one small generic helper that reads an error body in a given shape with `ReadSerializerSettings` and returns null when Json.NET cannot read it in that shape. Each fault read then becomes a call to it followed by `torvonixFaultException?.Message != null`, and each dictionary read uses the same helper with `?? new Dictionary<string, string>()`. An empty map simply fails the `ContainsKey("Message")` test and flows on to the existing fallback. The alternative the code suggests is a try/catch around each whole decode block, but that block throws its own FaultExceptions on purpose, and a broad catch risks swallowing them. Adding a catch at each of the eight sites would also repeat the same error-prone code eight times. With a helper the serializer settings stay in one place, so the error path keeps reading JSON the same way as the success path.

The helper should catch only Json.NET's exception types, probably `JsonException`, so that unrelated failures are not hidden. A whitespace-only body is already filtered out by the `IsNullOrWhiteSpace` guard, so it needs no handling. A body such as `{"message":"x"}` still misses the case-sensitive key and falls to the raw text, as it does today. A well-formed fault must still come out as the typed exception from `GetAsFaultException`, so the success path must not change.

The same decode sequence appears in the other proxy classes in this namespace, which read `messageError`, `content` or `faultReasonString`, and they need the identical change. Their comments say Json.NET throws on arrays, nested values or non-JSON text, and those comments should be rewritten to say such bodies fall through. Where the helper lives so that all these classes can share it still needs a look, for example a common base class or a static utility. I should also check that no caller relies on catching `JsonReaderException` from these methods.

Tests should cover one failing call for each body shape. A serialized fault must give the typed FaultException. `{"Message":"Not allowed"}` must give a FaultException reading "Not allowed". An HTML page, a JSON array, an object with a nested value, and the literal `null` must each give a FaultException whose text is the raw body. None of them may let a JSON exception or a NullReferenceException escape.